Callers in the UI have to write out Localizer.Translate on every string lookup. Some of them keep their text keys as enum members and must call ToString() on each one before translating. I want a terse lookup that accepts a plain string key or an enum-held key, with or without format arguments, so call sites stay short and readable.

Localizer has Translate(string), which looks a key up through the resource manager, and Translate(key, params object[] args), which formats that result with the current culture. Call sites that use these heavily, such as UI code with many labels, get noisy. Where keys are modelled as an enum, every call also needs key.ToString(). Adding short forms next to the existing methods avoids that repetition without touching the lookup logic. I have two string overloads, one plain and one with params. The plain one keeps a no-argument call away from string.Format, so a translated string that contains literal braces is probably not parsed as a format template. The enum overload forwards the member name to the params version.

One edge case is an enum overload with no args, which still goes through string.Format. That means braces in such text would be read as placeholders, so I still need to check whether any enum-keyed strings contain braces. Other files switch their callers over. A test should check that T(key) equals Translate(key) and that an enum member resolves to the same text as its name.